After the first run synchronizes portfolios, the automatic update check (with automatic updates off) reports new content even though nothing on the server has changed. The user sees a spurious "update available" right after setup. The check should report up to date on the unchanged content from the first run, and flag an update only once the backend's version actually moves.

SynchronizePersonalPortfoliosAsync uploads the changed portfolios, then stores the predefined portfolios, key documents among them, through InsertPredefinedPortfoliosToDb. It returns upload.Item1. It never records the server's tags for what it has just stored. The version check compares stored tags with the server's, so those portfolios probably look changed on the next check, and it reports an update that isn't there. The fix is to store the tags right after the insert, in the same place the content is written. I do that through EtagSpecificJob.UpdateETagAsync, with ClientSettingType.PredefiniedPortfolioEtag and UserPortfolioEtag. That is why the file needs the ClientSettings using. I still need to confirm what passing null and false to UpdateETagAsync means, probably "fetch the current tag from the server, don't force".

The edge case is a failed upload. In that case the caller keeps its local portfolios, so the user portfolio tag must not move. I update it only when upload.Item1 is true. The predefined tag is updated either way, because the predefined portfolios are stored in both cases. The test J43 should pin this down: after the first run, a check reports ContentStatus.UpToDate. After the backend's content changes, the next check reports UpdateAvailable.